The private helpers in ReleaseNotesTests for reading localized text and reaching into MainForm's private methods cannot be reused. A new set of Preparation page tests needs the same helpers. Share them so every MainForm test suite uses one definition and does not copy them.

Right now ReleaseNotesTests keeps its own Private binding-flags constant and two private static helpers. Text asks ResourceCatalog.GetLocalizedText for the language the program starts in, which is English unless the UI culture's two-letter code is "ja". Invoke gets a MainForm method through reflection with those flags and calls it. The Preparation tests I'm writing need exactly the same Text lookups, and probably Invoke too. Copying them into a second class would let the two copies drift apart, for example on the Japanese check.

MainFormDriver is already the shared fixture both classes use, so I move the constant and both helpers there as public statics. Each test class then brings them in with a using static directive, and the existing call sites stay the same. The driver file now needs System.Reflection and FwUpdateTool.Properties. The ReleaseNotes tests should pass unchanged, which shows the moved helpers behave the same.